The 50 MiB vault size limit is written out as a raw number in several places, such as the WebDAV response download and the local vault reads during sync. The forms differ: `50 * 1024 * 1024` in some spots and `52428800` in others. Everything should enforce one shared limit so the spots cannot drift apart.

In WebDavWindowsSyncTransport, the body read enforces the cap twice. It makes an early reject when `ContentLength is > 50 * 1024 * 1024`, and it runs a check before each write, `output.Length + count > 50 * 1024 * 1024`. MainWindow's sync paths pass the same number to BoundedFileReader.ReadUtf8Async, sometimes as the product and sometimes as the literal 52428800. If anyone changes one of these and not the others, remote downloads and local reads would accept different sizes. The likely failure is a vault that one side can write but the other refuses. SelectedFolderSyncTransport already owns the related vault helpers (HashContent, InspectEncryptedVault), so that is where I put a MaximumVaultBytes constant, and every site refers to it.

The comparisons themselves keep their exact shape. The `>` stays strict, so a body of exactly 50 MiB is accepted and one byte more is rejected. The exception messages still say "50 MiB". A test should pin the constant to 52,428,800. It should also check that a response at exactly that length passes and one byte over throws IOException, both through Content-Length and through chunked reads.